In the product add/edit dialog, several buttons do nothing when clicked. "Picture" on the main page, "Small Picture" on the website tab, "Add" under the large pictures, and "Hot Product Except Branch" all show on screen, but none of them responds. Users cannot attach a product picture or a website small picture, and cannot add a large picture (editing and deleting large pictures already work). They also cannot mark a branch where the product is not a hot product. Each button should do its job, and the result should be kept when the product is saved and reopened.

The dialog already has the rest of the machinery behind these buttons. ShowPicture and ShowPicSmall render the two pictures from the labels lbPicName and lbPicSmall. ShowPicLarge refreshes lvPicLarge. Edit is reachable by double-clicking the list, and Delete warns when nothing is selected. HotProductExceptBranchDataSet and m_bChangeHotProductExceptBranch already exist. The save probably writes that list to HotProductExceptBranch, but I still need to confirm that. What is missing is the four click handlers and their wiring in the designer. So the fix is to add handlers and hook up each Click event, not to restructure anything.

For Add, I follow the existing Edit flow. I open fProductAddPicLarge with m_iMode set to 0, which is probably add mode, and pass myClass. I hand it the same ProductPicLargeDataSet so the dialog adds its row there directly. On OK I call ShowPicLarge.

The two picture buttons differ only in the target label and the refresh call, so I use one helper that takes the label. It opens a file dialog in ZenviTraPath plus "Pictures", creating that folder first if it is missing, with an image filter. A file under ZenviTraPath is stored relative to it. I strip ZenviTraPath minus its last character, which leaves a leading backslash, the form ShowPicture expects. A file outside that folder keeps its full path because the Replace finds nothing to remove. Cancel clears the name, so Cancel also works as a way to remove the picture. The file dialog can change the process's current directory, and the rest of the application probably relies on relative paths. So I reset the current directory to ZenviTraPath afterwards. Each button then calls its own Show method so the preview updates at once.

For the hot-product exception, I reuse fBranch the way other pick-lists do. I set iMode to 1, pass myClass and lLoginONumber, and read m_lSelectBranchNumber on OK. I add that branch only if a Select on BranchNumber finds no existing row, so picking the same branch twice does not duplicate it. I set m_bChangeHotProductExceptBranch only when a row is actually added, so the save knows to write the list.

The test should drive the whole flow from the product list. On add, it picks a picture and checks that pbPicture shows an image. It picks the first branch in fBranch through the exception button, then saves. On edit, it checks that lbPicName still holds the chosen path and that the image loads. It then sets a small picture on the website tab and checks pbPicSmall. Next it adds a large picture through fProductAddPicLarge and checks that lvPicLarge has exactly one item. Because the picker moves the current directory, the test should save and restore Environment.CurrentDirectory itself. It should also enable the product-picture setting on myClass so the picture controls are in use.